The stage screens have three problems. Leaving a stage keeps its XACT audio engine, wave bank and sound bank alive. When the timer runs out and lives hit zero in the same update, two pairs of end screens get stacked. The 3D models draw without proper depth after the 2D background and HUD. Each stage should free its audio when it unloads, show a single end screen, and render its models correctly.

This screen creates its AudioEngine, WaveBank and SoundBank directly from file paths rather than through its ContentManager, so Content.Unload() in UnloadContent never touches them. I'll dispose them there explicitly. The sound bank goes first, then the wave bank, then the engine, because the banks depend on the engine. The other stage screens get the same treatment. In Update, the time check and the lives check are independent ifs. If time is up and lives are at or below zero on the same frame, both fire and each adds a BackgroundScreentrans plus a menu. Making the lives check an else-if means only one pair is added, with time taking precedence.

For drawing, SpriteBatch leaves the depth test disabled. The ninja and enemy models are drawn right after spriteBatch.End(), so I'll reset DepthStencilState to Default after each batch and before the model loops. A test should cover three things. A frame with time ≤ 0 and lives ≤ 0 adds exactly one end menu. Unloading disposes all three audio objects. Models occlude each other correctly.